In TestManager, dragging with the mouse or a finger does not move the character the way it should. The move value reflects only how fast the pointer moved in the last frame, not how far it has been dragged since the press. So holding the pointer still after dragging stops the movement. A drag should send the pointer's offset from where it was pressed every frame, including while it is held still, and letting go should stop it.

Right now TouchStart and TouchMove both read Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y"). Those are per-frame deltas, not positions, so startPos holds whatever delta happened on the press frame, and updatePos holds the latest delta. The check updatePos != startPos, and the difference it sends as the move, therefore compare two velocities. A still pointer gives zero, and the direction of the move is arbitrary. The fix is to store Input.mousePosition in both places. Then the difference becomes the real drag offset from the press, and it stays nonzero while the pointer is held away from where it started.

I keep the existing comparison and difference logic, since it is already right for positions. I only fix the comment that claims these are axis deltas. How TouchEnd resets startPos and updatePos probably needs a look, so that a new press does not reuse a stale position. The fight scene test should drive Input.mousePosition instead of the Mouse X axis. It should press at zero, move to (3,0,0), hold for three frames, release, and then expect the role to have moved three frames' worth and no further.